Lot scanning gives wrong or incomplete answers. At a shelf address, a lot's quantity adds every movement row together, so stock that has already left the address still counts as present. The warehouse-level lot lookup also leaves out the lot's expiration date. Without that date, a scan cannot check whether the lot expires before the customer would receive it. Scanning should show the real net quantity of a lot at an address. It should also carry the lot's expiration date so that lots with an unacceptable date can be refused.

There are two lookups to fix. The warehouse-level lookup reads LotListesi for a firm, filtered by lot number (with and without leading zeros), warehouse and optionally item. It sums the main-unit quantity and groups by unit, item, warehouse, lot, category, description, code and unit id. It returns none of the expiry information that the view probably holds in SKT. The address-level lookup reads the address rows table and returns SUM(MIKTAR) per lot and address. It ignores the direction column G_C, so outgoing rows add to the total instead of cancelling incoming ones.

For the first lookup, I add SKT to the select list and to the GROUP BY. That lets the caller compare the lot's expiry with what the customer requires, which the new scan test needs in order to refuse a lot. I would rather read SKT in this same grouped query than run a second query for it. One risk is a lot number that carries more than one SKT within one warehouse. The grouping would then split it into several rows, and FirstOrDefault would return only part of the quantity. I think that is unlikely for a single lot, but it is worth keeping in mind.

For the second lookup, I sign each row's quantity inside the sum: G_C of 0 adds MIKTAR, and anything else subtracts it. A NULL G_C does not match 0 and would count as outgoing, so I should check that the column is always filled. The rest of the query, including DISTINCT TOP 20 and the joins, stays as it is. A lot that is fully moved out of an address now nets to zero there. The scan path probably already treats zero as "quantity of 0", so that message should now appear where it belongs.

The tests should pin down three things. A lot scanned without an address returns its warehouse quantity, and at the address where it sits it returns the same amount. At another address, and for an empty lot, it gives the "You read a party with a quantity of 0" message. With a customer expiry record later than the lot's SKT, the scan is refused with the expiration-date message. It succeeds when the requirement is relaxed, or when the general date-check parameter is turned off.